When the add-on scan runs into a folder it cannot read, the outcome depends on where the scan was started. At startup an error message appears, but the "please wait" label stays visible and the form is not refreshed. After the Train Simulator path is changed in the settings dialog, a separate error handler hides the label itself. Both paths should behave the same. A failed scan should show one clear error message, end with the wait label hidden and the form redrawn, and keep whatever add-ons were found before the failure.

SearchVRAddons clears VRAddonPaths, VRAddonEbulaPaths, VRAddonImgPaths and VRAddonNames. It walks the VirtualRailroads and Influenzo asset folders with AddonDirWalker, then fills VRAddonImgPaths through AddonImgDirWalker, adding "---" for each add-on that has none. Only at the end does it hide labelPleaseWait and call Refresh. The method has no error handling of its own. The constructor wraps the call in a try/catch that only shows "Fehler beim Suchen der TS Addons". The settings-dialog path has its own catch, which also hides labelPleaseWait. An exception at startup therefore skips the closing lines and leaves the wait label on screen.

The cause is that cleanup is left to the callers, and they handle it differently. I want the method to own its error handling. I will wrap the two folder walks and the image loop in a single try/catch inside SearchVRAddons that shows the same message. The label hiding and Refresh then sit after the catch and run on every path. I prefer this to copying the label handling into the constructor's catch, because every future caller would otherwise need to remember it too. The constructor then calls SearchVRAddons directly. The settings path's catch no longer needs the label handling or the message; it keeps an empty catch (Exception).

That empty catch needs a look. Whatever else its try block covers, such as the path checks around the call, would now fail silently instead of with the addon message. I should confirm that nothing else in that block throws in a way the user needs to see. There are also two partial-result cases. If a walker throws partway, the lists keep the entries found so far. If the failure happens inside the image loop, VRAddonImgPaths can end up shorter than VRAddonPaths, which breaks the index alignment the comment describes. The code that reads these lists by index should probably be checked for that.

A test should make one of the asset folders unreadable, start the form, and check three things: exactly one error message appears, labelPleaseWait ends up hidden, and the add-ons found before the bad folder are still listed. It should then repeat the run through the settings dialog and confirm no second message appears.